The loader component subscribes to the loading service's show and hide events but never unsubscribes. After the component is removed, the service still references it, so it leaks and keeps receiving notifications. Removed loaders should stop listening and be released.

In OnInitialized, ZennemexLoader attaches ShowSpinner and HideSpinner to loadingService.OnShow and OnHide, and the comment there admits nothing ever detaches them. The service probably outlives the component (likely a scoped or singleton registration, which I should confirm). So each loader that is removed stays reachable through those delegates. It also keeps reacting to events by adjusting loaderCount and calling InvokeAsync(StateHasChanged) on a component that is no longer rendered. The fix is to implement IDisposable, since Blazor calls Dispose when a component leaves the render tree. Dispose detaches the same two method groups. Removing a handler that was never attached is a no-op, so a double or early Dispose is harmless.

I also update the OnInitialized comment so it no longer claims the handlers are never removed. A test should render the loader, dispose it, raise OnShow and OnHide on the service, and check that the disposed instance no longer responds and that no handlers remain on the service.